The sequence loader gets the timing wrong for short-form layer notes. After a layer sets a default note delay, later "form 1" short notes should last that long. Today they instead reuse whatever delay was last read, so the notes that follow land at the wrong ticks. The delay-setting command itself is also not understood by the reader. I want these notes read with correct start ticks and durations, with no load warnings. Loading and then saving a sequence must still give back exactly the original bytes, so edits don't corrupt files.

When M64SequenceParser walks a layer, it tracks transpose, lastDelay, instrument, shortVelocity and shortGate. For a short note it takes the delay from a variable-length value when the format is 0, and otherwise from lastDelay. Velocity and gate come from the values set by 0xC1 and 0xC9. No command sets a default short-note delay. 0xC3 falls through to the generic branch, which only advances pos by M64CommandReader.GetLayerCmdSize, so its argument is skipped and its meaning is lost.

That merges two cases that should be separate. Format 1 should use the delay configured by 0xC3. Format 2 should reuse the last delay that was read. I'll add a defaultDelay local that starts at 0 alongside the others. 0xC3 will read it with Variable, and the delay choice becomes three-way on format. I considered storing 0xC3's value into lastDelay. That would make a following format-2 note pick up the default rather than the last explicit delay, which is the exact distinction I need to keep.

I also want to rewrite the fallback as a local size followed by pos += size. GetLayerCmdSize takes pos by ref. In a compound assignment, C# reads pos before the call, so any advance the helper makes through the reference gets overwritten by the sum. Splitting the statement keeps both. I still need to look at what GetLayerCmdSize does with its ref argument to confirm the two forms really differ. Either way, the split form states the intent clearly.

Edge cases: a format-1 note before any 0xC3 uses a delay of 0, which matches the initial value. Transpose and instrument handling stay as they are. The writer side needs checking too. Saving should reproduce the bytes exactly, and I want the round trip to prove the reader doesn't lose anything the writer depends on.

The test should build a small sequence by hand. Two channels restarted by a sequence loop, with a tempo change at tick 96. Channel 0 plays large notes on two layers, covering each note form, a layer delay, a transpose and an instrument change. Channel 1 sets velocity 100, gate 32 and default delay 24 (0xC3 0x18). It then plays a format-0 note with delay 48, a format-1 note, and a format-2 note. The expected result is notes at ticks 0, 48 and 72 with durations 48, 24 and 48. That pins down that format 1 takes the default and format 2 takes the last delay read. The test also asserts there are no load warnings, and checks channel volume and pan, layer counts, the tempo map, and loop start and sequence end. Finally, it saves and compares the file byte for byte with the input.